The 90-day date window ending today is formatted with the device's current culture. On devices with other regional settings, the month/day/year strings can come out with a different date separator, so the window may be misread downstream. The strings should always use slash-separated month/day/year, whatever the device locale.

Right now endDt and startDt are built with DateTime.Today and DateTime.Today.AddDays(0 - 90), formatted with the "MM/dd/yyyy" pattern and no format provider. In .NET the "/" in a custom format string is not a literal. It is the culture's date separator, so on a device set to a locale that uses dots or dashes the output changes. The comment above says an explicit month/day/year pattern is intended, but the current culture can quietly break that. Whatever consumes these strings probably expects slashes.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization using. Escaping the slashes in the pattern would also work but reads worse. Both strings must change together, or the window becomes inconsistent. The day is still the device's local day via DateTime.Today, and that stays as it is. A test should set CurrentCulture to something like de-DE and assert that both strings contain slashes in MM/dd/yyyy form, exactly 90 days apart.